The custom field details form decides whether a field is a drop-down by comparing its DataTypeId with a general standard-code constant, not with the custom field's own type definition. Drop-down detection, and so the values grid, should follow the custom field type.

The form checks a field's type in two places. One is when details load, where it reads DataTypeId from the first row of amcDetails.DisplayTable. The other is when a grid cell in the DataTypeId column is updated. Both compare the integer against Constants.StandardCodeKey.DropDownList. That constant belongs to a shared standard-code list and has no tie to how WorkFlowCustomField defines its types. If the two numbering schemes differ, the values grid may be shown or hidden wrongly, and picking drop-down may not reload the details. Other forms are probably being moved onto their table's own DTO and schema definitions in the same way. I'll compare against WorkFlowCustomField.Type.Dropdown in both places, so the check uses the field's own type enum rather than a global constant.

The rest stays as it is: the first-row assumption, and the reload through LoadDetails_AfterLoad(m_recGUID). I still need to check that Type.Dropdown holds the value actually stored in DataTypeId. A test should confirm that a drop-down record shows GridControl1 and GridSearchControl1, other types hide them, and switching the type to drop-down triggers a reload.